The score tests only cover a signed-out player. Nothing checks that a refused score report is kept for a later retry, or that a signed-in player's score reaches the leaderboard and survives a worse follow-up game. The leaderboard-tab test also works around the tabs being off screen by firing the button message directly, which is not how a player reaches them. I want the tests to cover the signed-in path end to end and to drive the tabs the way a player would, so regressions in score reporting and the board show up.

Right now the score suite plays every game signed out. The first end-of-game test checks the final score and the local high-score row ("HSName1"/"HSScore1"), but it never looks at what happens to the score report that Gree refuses. The leaderboard-tab test seeds `Gree.Leaderboard.held` with five scores, ends a game, and then uses a local `Click` helper. That helper sends the tk2d button's message straight to its target object. Its own comment explains why: offline, the leaderboard tabs stay off screen, so a normal press cannot reach them.

This means the suite checks the board's layout without ever checking the conditions under which a player actually sees it. The signed-in flow has no coverage at all: the report is accepted, the "This week" tab appears, the player's name and score fill the first row, and no retry is left pending. Nor is there a check that a later, lower game leaves the reported best on the board.

For the signed-out case I'll add one assertion to the existing test. After a 2850-point game, `PlayerPrefs.GetInt("HighScoreRetry")` should hold 2850, because the refused report has to be stored for later. Then I'll add a new test that signs in, ends the same 7/2 game, and checks four things. "This week" is on screen. "HSName1" is not. `Name1` and `Score1` read `Gree.User.LocalName` followed by 2850. `HighScoreRetry` is absent. It then presses Retry, sets one life and a few seconds, runs until the game ends at 150, and checks that the first board row still reads 2850. That last check is the edge I care about most, since a naive report could overwrite the best with the latest.

For the tab test, signing in before the game should put the tabs on screen. At that point the special `Click` path is no longer needed, and I can drop it in favour of the shared `Press`. `Press` probably also asserts that the target is visible, and that is exactly the check `Click` skipped. That is better than keeping a message-sending shortcut, which would go on passing even if the tabs never became reachable. I assume `SignIn` and `Press` are available from the `GameTest` base, since they are used elsewhere, but I need to confirm that `SignIn` works before `EndGame` the way I expect. I'll also seed the five held scores with plain `Add` calls instead of looping over a tuple array. It reads just as clearly and doesn't depend on tuple support in this test build.

The edge cases I'm watching are the order of signing in and seeding. Held scores are added before `Menu()` and `SignIn()`, so they should be present when the board fills. I also need to make sure the signed-in player's own reported score doesn't disturb the tab test's expectation of four filled rows and "4" in `ScoreNum4`. With a zero-point game, that should hold, but it's worth watching.

The tests should pin down four behaviours. A signed-out player gets a persisted retry value equal to the final score. A signed-in player gets the board instead of the local high-score list, with their own entry on top and no retry key left behind. A worse second game doesn't lower the displayed best. And the tabs switch sprites when pressed like real buttons.